Kitchen lines are tagged with five different "not started yet" statuses (Open, Issued, Queued, Pending, Received), depending on which service wrote them. Checks that look for one synonym miss lines stored under another, so void-record skipping, transitions and error messages act inconsistently. Use a single waiting status.

The enum carries Open, Issued, Queued, Pending and Received ahead of Preparing. KitchenTicketIssuer writes new lines as Open. UpdateKitchenItemStatusService only allows Preparing and Ready from Received. Both void services skip the adjustment record only for Queued. The error-message switch in KitchenWorkflowErrors uses Issued. Each check names a different synonym, so a freshly issued line can fail or slip past a check that expects another name. I am collapsing all of them into Pending and deleting the other four members rather than adding mapping tables, which would keep the confusion alive.

In this file, the "not ready yet" arm becomes Pending or Preparing. A Delivered or PickedUp attempt on a waiting line then gets the "henüz hazır değil" message instead of the generic fallback. Because the status is stored as its member name, existing rows holding the old names probably need a data migration. I still need to look into that. Tests should pin three things: new lines come out Pending, rank ordering keeps Pending and Preparing below Ready, and the Ready/Preparing/deliver flow works end to end.